The Dog window's controls do nothing when used. Clicking the navigation and window buttons has no effect. Typing into the text box ignores its allowed characters. The browser's status, load and new-window events are not acted on. Closing the main window does not end the program. The handler code exists, but nothing ever runs it. The program should react as its code describes: each handler runs when its object raises the event, for whatever object the start places in that slot. This matters because the application is unusable, and a run that closes Dog never finishes.

Each event handler in the CodeAlg module, such as Dog0Dog0_DisposedEnd, Dog0Кнопка10_Click and Dog0Браузер10_Documentcompleted, is a plain Sub with no Handles clause. The summary above the WithEvents fields says so outright: these handlers run only when attached with AddHandler. As far as I can tell nothing attaches them, so the WithEvents fields Dog0Dog0, Dog0Браузер10 and Dog0Кнопка10 through Dog0Кнопка90 hold objects whose events reach no code. The visible results are that button clicks are lost, the status label never updates, and Dog0Dog0_DisposedEnd never reaches its MainForm branch, which sets isCLOSING and calls Application.Exit. So closing Dog does not end the program.

The module already declares WithEvents fields, so the natural fix is a Handles clause on each handler that names its field and event. That ties each handler to whatever object currently sits in the field. Reassigning the field on each start moves the subscription along with it, with no bookkeeping on my part. The alternative is a series of AddHandler calls wherever the start creates the objects. That scatters the wiring away from the handlers and has to be repeated and undone for every new object. With Handles, renaming a field or mistyping an event is a compile error. I also rewrite the summary so it describes the new behaviour instead of warning about the old one.

Dog0Текст10_KeyPressNado has no field to name in a Handles clause. I need to add a WithEvents Dog0Текст10 As runT. Whether the start actually assigns the text box object to Dog0Текст10 the way it assigns the other fields still needs a look. If it does not, the KeyPress handler stays dead even with its clause. The event mapping is mostly direct. Created maps to Load, DisposedEnd to Disposed and FormClosingNado to FormClosing. NewWindowNado maps to NewWindow, whose CancelEventArgs matches the signature. Filedownload maps to FileDownload, Documentcompleted to DocumentCompleted, and each _Click to its button's Click.

Dog0Браузер10.StatusTextChanged ends up with two handlers. StatusTextChangedNado, which keeps lastLink for the new-window redirect, and Statustextchanged, which copies Statustext into Надпись3, should both run. I should not rely on their relative order. Neither reads the other's result, so this should be fine. The RunProj.isINITIALIZATED guard at the top of most handlers matters more now. Setting properties while the start builds windows can raise events that now really reach the handlers, and the guard is what keeps them quiet. The Nado handlers for closing, status text, new window and key press carry no such guard, so they probably act even during the build.

On closing, DisposedEnd for the main form sets isCLOSING before Application.Exit. FormClosingNado then lets the other windows close instead of cancelling, unless ForbidClose is set, which cancels every close request. The runF override of OnFormClosing that stops Mono from re-raising FormClosing endlessly becomes relevant now that the handler is actually wired. I should check that it still lets the single call through.

A test built on the program harness should pin down several things. Starting and closing Dog must end the program within the harness's wait, not time out with "the program did not end". Raising Click on each button through its OnClick must reach the matching handler, and PropertysSobyt should print the object's unique name and "Клик". Load on Dog should report "Создание". A StatusTextChanged should set Надпись3's text. A KeyPress of a character outside Allowchars should come back with Handled set, and a control character should pass.